Some tests in the Modbus TCP server suite are flaky because the gateway process's startup readiness probe is itself a TCP client. Its connection may still be counted when the first test begins, which skews anything that depends on the client count. Startup should wait until that probe connection is reported closed. Polling the gateway's output for a message should be available to any test class, not just one.

Today the gateway helper's startup loop sleeps in 100 ms steps until the server is reachable, then returns. The probe that proved reachability is a TCP connection, so the server may not have logged "Closing TCP client connection" yet when a test starts. A test that counts clients or watches connection messages can then see one extra client. The way to fix this is to wait for that closing message before leaving startup. The gateway manager test class already has a private WaitForOutput that polls this._gateway.Output every 50 ms for up to 3000 ms. Rather than copy it, I'll move it onto the gateway object as a public WaitForOutput(text, milliseconds) that polls its own Output. Startup can then call it with a longer 10000 ms budget, and the tests can keep 3000 ms.

In the test class I delete the private helper and call this._gateway.WaitForOutput with 3000 ms. The positive "started with arguments: /hidden" check keeps its meaning. So does the negative "in session 8" check, where the full 3000 ms timeout is what the assertion relies on. The startup wait ignores the return value: if the closing message never appears within 10 s, startup still goes on rather than failing. That edge is worth knowing. What a test should pin down is that, after startup, no leftover probe connection shows up in a test's client counts.